Many decoration parts still can't take a cat in the test scene. These include BigMushroom, CinderellaBed, Ferris, DeptFerris, Fujisan, SalarDeUyuni, Slide, SnowSlide2, TrainMini, Turret2 and VictoryStand, and they sit on the deco test's known-failure list. Their blank prefabs are missing things the game code reads. Some lack enough places. Some have enum, integer or array settings left at zero or None. Some need named animation clips, a companion component, a ball-toss referee, or a reflection child on the cat. These parts should accept a cat so they come off the known-failure list and real regressions in them get caught.

Today the scene setup builds each part's blank prefab from a few string tables. PartCounts says how many entries, seats and routes a prefab gets. PartValues fills fields the class leaves at zero. PartCompanions names the components kept beside the part. PartValues is only used for the trampolines. Each value is parsed with float.Parse and handed to SceneBuilder.Set on the decoparts object itself. That cannot express what the remaining parts need. A slide's maxUseCount is a count, not a float. BigMushroom's animeTypes and VictoryStand's types are arrays of enum names. TrainMini's values live on each item of its defs. A Ferris wheel's gondolaPositionAngle is on the FerrisView component beside it, not on the part.

I'll replace the float-only loop with a small reflection helper that reads "field=value", taking "value|value" for arrays. It looks the field up through the base types, public or not, and converts each item by the field's type. Enums go through Enum.Parse and everything else through Convert.ChangeType with the invariant culture, so -95 and 0.3 parse the same everywhere. A dotted name recurses. If the first segment is a field, its value is treated as a list and the rest of the path is applied to each item. If it isn't a field, it is taken as a component type name from the part's assembly, found on the same GameObject. I prefer this to adding one more table per kind of value. Keeping it in PartValues means the trampoline entries keep working unchanged, and the format stays one readable line per part.

The new format has edge cases. Values are split on ':' and then ',', so no value may contain either character. An empty value such as TrainMini's imageName splits into empty strings, which Convert.ChangeType passes through as empty strings. That seems to be what TrainMini needs, though I should confirm what its code does with them. A missing field will throw rather than pass silently, which is probably better in a test scaffold. For the wheels, gondolas board somewhere around -100 to -90 degrees, so -95|85 gives one gondola at the boarding point and one opposite.

Some parts need more than values. Fujisan and Turret2 play clips by name on their own Animation. I'll add a PartAnimations table of "Clip>Event" entries. Each entry makes a one-second clip whose events fire at its end, for example OnAppearSun and OnHidSun for Fujisan. The clip goes on the prefab's existing Animation, or a new one if there is none. Turret2 and VictoryStand need more places, 7 and 5. Spring needs SpringView as a companion. The ball toss parts look up a BallTossGameManager singleton, so the deco scene gets one. SalarDeUyuni's cat state probably reaches for a reflection sprite on the cat, so the cat gets a "Reflection" child with an exSprite.

Some of these choices are guesses about what the game code reads. Others come straight from comments in its own state classes, such as the boarding angles. Either way, the test is what tells me whether the scaffold is enough.

The check is DecoTests. Its CantTakeACat list names every part expected to fail, and the test fails for any other. So the list should drop BigMushroom, CinderellaBed, DeptFerris, Ferris, Fujisan, SalarDeUyuni, Slide, SnowSlide2, TrainMini, Turret2 and VictoryStand. Every other entry stays, including DeptSpring, BallTossGame and the trampolines. If a removed part still can't take a cat, or a kept one now can, the test should say so.